The parser action that opens a new type scope is called BeginArrayLiteral, but it does not handle array literals. It reads the current scope from the symbol table as a new type definition. That name misleads anyone reading the parser's reduction cases or the semantic actions. The action should carry a name that says it begins a class type, and behaviour should not change.

Today the reduction cases 249, 284, 285, 403 and 408 in the parser's action switch each set parseMode and pendingFlags and then call base.Actions.BeginArrayLiteral(). In SemanticActions, that method takes source.Symbols.currentScope as a MemberDefinition named newType. So it is really the entry point for a class or type declaration. The name probably dates from an earlier use or was simply wrong. Either way it invites someone to change it thinking they are touching array literal handling. The comment above case 169 also names BeginArrayLiteral when it explains why parseMode and pendingFlags are set first. I want the comment to track the new name so it stays truthful.

I'll rename the method to BeginClassType in SemanticActions and update every call site and the comment. I won't add a second method or leave a forwarding alias, because nothing in the action table needs the old name. Keeping both would make it unclear which one to use. The parseMode and pendingFlags values at each site stay exactly as they are, and so does their order before the call. This is purely a rename. I still need to search the rest of the project, including any grammar source that generates this table, for other references to BeginArrayLiteral, or the build will break. A test doesn't need new behaviour checks. Existing parses of class declarations in each mode should produce the same symbol scopes as before.